Loading a FeesCharges collection from a DataTable produces the right number of charges, but every one is empty. Assigning one collection to another also adds only blank charges. Charges should carry their real field values in both cases so that callers see actual fee data.

Right now Populate on FeesCharges walks dataTable.Rows and adds a new FeesCharge per row without reading any column, so only the row count survives. Assign does the same with a source collection: it builds a fresh FeesCharge for each item and adds it, copying nothing. The collection looks correct in size but holds no data. The fix is to have each new charge fill itself: call Populate(dataRow) on it when loading, and have the source item CloneTo the new charge when assigning. That keeps column and field knowledge inside FeesCharge rather than copying properties by hand in the collection. I should confirm that FeesCharge really exposes Populate taking a DataRow and CloneTo.

ClearChangeFlags still runs after loading, so freshly populated charges should not look edited. Assign still appends and keeps existing items, and each new charge stays a separate object from its source. A test should load a table of two rows with distinct values and check each charge's fields. It should also assign one collection to another and check that the copied values match, that the existing items remain, and that changing a copy leaves the original unchanged.